Reporting game progress breaks when the player has no stored leaderboard score yet, or is not signed in. Adding a score crashes because the stored score is missing. Reporting achievement progress crashes because the achievement is not available. Both calls should quietly handle these cases: a missing score should count as zero, and unavailable achievements should send nothing. This matters because first-time and signed-out players hit these paths.

Right now the `LoadScores` callback in `GameServicesBase` reads `leaderboard.localUserScore.value` directly. When nothing has been stored yet, or the load fails, `localUserScore` is null and the callback throws. `AndroidGameServices.ReportAchievementProgress` has the same kind of flaw. It uses `achievement.TotalSteps` straight from `PlayGamesPlatform.Instance.GetAchievement`, and that returns null when the player is not signed in or the achievements have not loaded. I'll treat a null score as 0 so the first `AddScore` reports just the delta. For achievements I'll return early with a null check and not invent a placeholder, because there is no meaningful step count to diff against.

The test helper `StoredScore` has the same unguarded dereference, so it becomes `long?` and uses `?.value`. A test can then see "no score" as null and not crash. The signed-out test should also call `ReportAchievementProgress` and confirm nothing throws. The add-score test should register the leaderboard, add 50 from an empty leaderboard, and assert the stored score is exactly 50. That pins down the zero-baseline behaviour before the existing 1200-plus-delta check.